Setting a gauge's major or minor tick Interval to zero or a negative value currently hangs the scale, because tick layout never finishes. Such an interval should not be treated as a step. The ticks should fall back to the scale's own interval so the gauge still renders.

Today the MajorTicks Interval getter falls back to Parent.InternalInterval only when the value is unset, and MinorTicks falls back to Parent.InternalInterval4MinorTicks on the same condition. A user value of 0 or -10 goes straight into the tick loops. Those loops recompute the value as minimum plus count times step and stop when it passes the maximum. A zero step keeps producing the minimum and a negative step walks away from the maximum, so neither ever ends. I could guard each loop, but the getter is the single place the step comes from. Treating "not greater than zero" the same as unset also covers NaN, because every comparison with NaN is false. After that the loop comments can just point to the getter.

In the tests I want to pin down that the assignment finishes at all, so I run it through Task.Run and Wait with a timeout. Then I check that a major interval of -10 gives the same 11 ticks as the scale's interval. A minor interval of 0 should leave the minor tick count unchanged.